When the gate is disconnected and the trigger-frame query fails, pressing Scan or TID Scan should not crash the UI or leave it stuck. Each button should fail cleanly with its usual error message in lblMsg, and the grid should stay usable.

Today the scan path calls gate.Gate_GetTriggerFrame for reader 1 and reader 2, then passes param.ScanParam straight to Gate_Inventory. If the gate has dropped, the query fails and param is probably null. The result is a NullReferenceException, where the operator should see "扫描标签失败". The failure branch in the Scan handler also leaves dataGridView1 disabled. I will guard both reader branches: a missing param or ScanParam counts as a failed inventory. Reader 1 then aborts as before, and reader 2 is just skipped. I will also re-enable the grid on failure. That keeps the existing control flow and is better than wrapping everything in a try/catch.

The test connects and then stops the simulated gate. It presses tBtnScan_Click and expects lblMsg to read exactly "运行消息：扫描标签失败". It then presses tBtnScanTID_Click and expects the message to start with "运行消息：发送扫描标签指令失败". That means the TID path must report a failure and not throw. The exact suffix of that message still needs a look.